The lookup of a download timestamp for a given meal date and canteen leaves its SQLite command and data reader open after it returns. This matters most on the early "no rows" return. Over many calls the shared connection builds up undisposed objects, which can hold locks and leak resources. Every command and reader this method creates should be released on every exit path, and the method should still return the same results.

Right now the method builds a SQLiteCommand on the shared SQLiteDatabase.Connection, binds @date (the date part formatted as "yyyy-MM-dd HH:mm:ss") and @canteen, and calls ExecuteReader. It then returns false if the reader has no rows. Otherwise it reads the first row, parses TS_DOWNLOAD into the out timestamp, and returns true. Neither the command nor the reader is ever disposed. The reader stays open until finalization, which can probably block later statements or holding the database file. A DateTime.Parse exception would leak them too.

I'll wrap both in using blocks and keep the returns inside, so disposal happens on the false path, the true path, and on exceptions. I prefer this to explicit Close calls or try/finally because it covers every exit with the least code. The connection itself stays open, since it is shared and not owned here. The query, parameters and return values stay the same. A test should run the lookup repeatedly for a date with no row and a date with a row, and check the results are unchanged. It should also check that a later write on the same connection is not blocked afterward. Other methods in this class probably have the same pattern and still need a look.